The tradeskill list's expansion tag and color switch no longer compiles. The expansion values it matches on are now full names such as Notum Wars and Shadowlands, not abbreviations. The five expansions need to keep their short tags and colors.

The switch on tradeskill.Expansion maps five cases to a Color and a short tag: NW to Gold, SL to RoyalBlue, AI to LimeGreen, LE to DarkGray, and LoX to DarkSeaGreen. Any other expansion leaves Color.Empty and gets no tag or gradient. The Expansions enum this now builds against uses full member names: Notum_Wars, Shadowlands, Alien_Invasion, Lost_Eden and Legacy_Of_Xan. The abbreviated case labels therefore no longer resolve. That enum probably comes through the AOCrafter.Core/FC usings now, since the Zenvodor.Data.AO using is being dropped in another file. This still needs a check.

I only rename the case labels. The colors and the displayed text ("NW", "SL", "AI", "LE", "LoX") stay as they are, so the UI looks the same. I leave expText as a literal and do not derive it from the enum name, because the new names would give the wrong text. A test should confirm each of the five expansions still gets its color and tag, and that an unlisted expansion still gets none.